When I reassign a team's chant slot in the Chants Relink dialog and press OK, nothing is saved. The team file on disk keeps the old chant byte, and the main editor still shows the old chant for the selected team. Confirming the dialog should write every team's chant back into the team file, the same way Banners Relink saves banners. The editor should then show the new chant right away.

Today the Chants Relink menu handler in Editeur opens the dialog with ShowDialog when a team is selected, and then does nothing more. It ignores the dialog result. Whatever the dialog puts into DtTeam's "Chants" column stays in memory only. Nothing writes it to PathFile65, and the team panel is not refreshed, so RadioButtonDefaultChant still shows the old state. I will make the handler return early when no team is selected or the result is not OK. Otherwise it copies the "Chants" value of rows 0 through 340 into Un11_Unz at Offset_DB_11_Chants plus the row index. It then recompresses the buffer with Zlib, writes it over PathFile65, and calls ListTeam_SelectedIndexChanged to refresh the view. I am writing the whole buffer rather than patching bytes in the file because the file is compressed. The doc comment says Banners Relink saves banners over PathFile65 in the same way.

A Cancel must leave the file untouched. The loop bound assumes the team table has at least 341 rows, which I still need to check.

The test selects team 6, which currently uses the default chant. A timer drives the dialog: it selects slot 30, uses it, and presses OK. The test then checks that the default radio button is cleared. It reloads the file with LireTeams and pins team 6 to 30 and team 5 still to 12. It also checks that team 5's name survives the write.